Adding a data source to an AX instance from the instance view wraps it as a Nav source, the same as on any other instance. AX instances should get an AX source instead, so it is read, added and deployed the way their other AX sources are.

Today AddDataSource makes an exact type check. A NavDatabaseDataSourceTenat stays a tenant source, and everything else becomes a NavDatabaseDataSource tied to Instance. On a BI4AXInstance this produces a Nav source, which the instance service and the deployer then treat as Nav. The service's AddNewDataSource and the deployment path now branch on AXDatabaseDataSource: the add goes through GetDynamicsStructure, and the deploy goes through the AX data source's own deploy and init. So the view model only has to hand them that type when the instance is AX. I'll add a branch after the tenant check: if Instance is BI4AXInstance, wrap the source as new AXDatabaseDataSource(ds). This keeps the decision where the wrapping already happens, so callers don't need to change.

The tenant check stays first. A tenant source therefore keeps its tenant type even on an AX instance, and that is probably worth confirming. Tests should cover three cases: a plain source on an AX instance becomes AXDatabaseDataSource, the same source on a Nav instance still becomes NavDatabaseDataSource, and tenant sources remain unchanged.